DateTimeEditor does not pick up the owner's value when it goes into edit mode. The masked editors load the owner's value into their edit state when editing begins, but the date editor's element only contains a masked edit element and is not one itself, so that setup is skipped. Entering edit mode over a DateTime owner should leave the editor's Value equal to that date, just as the masked editor does.

At present MaskedEditElementBeingEdited simply casts ElementBeingEdited to EditorWithMaskEmbeddableUIElement. OnBeforeEnterEditMode returns early when that cast gives null, so no EditInfo is created from the element's MaskInfo. The element DateTimeEditor builds is a container that holds a masked edit element as a child. The cast therefore fails, and the date editor never gets an edit state seeded from the owner. The property should fall back to searching the element's descendants with GetDescendant for the masked edit element. The direct cast is kept as the first try, so a plain masked edit element behaves as it does today.

A second problem is timing. The container creates its children only when it positions them, so before edit mode begins the descendant may not exist yet. After checking cancel and a null ElementBeingEdited, I call VerifyChildElements on the element and only then look up the masked element. The cancel check now comes first, because verifying children is wasted work if edit mode is being cancelled. In the tests, the owner's GetDataType has to report the value's real type rather than always string. A test then needs to show that a DateTimeEditor entered over a DateTime owner returns that date as its Value and exits edit mode cleanly.